The score banner should show the scoreboard, home and visitor logos from the file this computer can actually open. On a networked scoreboard the logos it received are kept in its own folder, and the banner needs to use those copies rather than the original paths.

Right now the banner refresh casts `TheOptions.PictureScoreboardLogo.UseFilePath` and both teams' `Logo.UseFilePath` to bool before passing them to `SetPictures`. With the reworked file options, `UseFilePath` is a string. It holds the path to open here, which is the local copy when one is set and `Value` otherwise. That makes the bool cast wrong, so I pass the three paths through as they are. `SetPictures` probably needs to take strings, and I still need to check that and any other callers.

I considered passing `Value` instead, as `SetText` does for its arguments. That would ignore the received copies on a networked scoreboard, so `UseFilePath` is the right choice. Choosing a new file clears the local path, so the banner then falls back to the newly chosen file. An empty path, meaning no logo, has to be handled by `SetPictures`. A test should check that the banner gets the local path when one is set and `Value` when it is not.